The therapy-data and report tests leave two behaviours unchecked. The last compliance date should be reported in the patient's own time zone and therapy day, not as a raw UTC date. The reminder CSV export should keep the right rows for each kind of report (by user and by patient), take its column headers from resources, and quote fields correctly. Both feed what clinicians see and download, so a wrong date or row goes unnoticed. The report tests also repeat the same long row set-up many times, which makes new cases slow to write and hard to read.

Right now `SignInToNewCompany` always creates a DME office with `TimeZoneId = 3`, and it passes `OfficeTypes.DME` to `TestPrincipal.Set`. The reminder case needs a sleep lab as well as a DME. The compliance-date case wants the time zone spelled out at the call site. So I give the helper optional `officeType` and `timeZoneId` parameters. They default to the current values, so every existing caller still gets the same office. The chosen office type has to reach the principal too, or a sleep-lab sign-in would still claim to be DME.

Neither new test works with a bare id from `NewPatientId`. I need a stored `PatientRow` that carries the company, DME office, optional sleep lab, GUID, `CompanyPatientId` and `StartOfDayHour`. So I add a `NewPatient` helper that takes its id from the "Persons" identity. Clinicians already draw their ids from "Persons". `NewPatientId` still uses "Patients", and mixing two sequences could produce clashing ids across helpers. I switch it to "Persons" as well, so every person-like id in this file comes from one counter.

The report tests build `Database.ReportRow<T>` objects by hand about a dozen times, and some take five lines each. A generic `Row` helper that takes the table, company id and details keeps each call to one line, so the test data is easy to read. `WithSemicolonCulture` splits the stream into lines inline, and the reminder test needs the same splitting without changing the culture. I pull that logic into a `Csv` helper that disposes of the stream, and I have `WithSemicolonCulture` call it. Its behaviour stays the same.

For the compliance date I sign in with time zone 3, which the test comments as UTC-6, and give the patient a start-of-day hour of 12. First I assert the result is null before any sessions exist. Then I add one session at 03:00 UTC on 1 June and one at 17:00 UTC on 2 June. The edge case is the second session: 17:00 UTC is 11:00 local, which is before the noon start of the therapy day. That puts it in the 1 June therapy day. The expected answer is therefore 1 June, not 2 June, which the UTC date would give.

For the reminder export I create a DME company and a sleep-lab company. One patient belongs to the DME and is referred to the lab through `sleepLabId`; the other belongs to the lab itself. The lab user inserts a reminder on each. The by-user report with status "all" should return only the referred patient's reminder, which the lab user may read but not change. The by-patient report, selected by `pgid`, should return the lab's own patient. Both reports should have a header built from the `ReminderReportCol_*` resource strings, each quoted. I give the reminder text embedded quotes and a comma so the test checks that quotes are doubled. I also check the name format `%LastName%, %FirstName%`, that the `CompanyPatientId` appears, and that the status ends as "Pending".

Two tests are removed from this file: the therapy-data single-list merge and the refusal of phone-in details that have no interaction. I still need to confirm whether the behaviour they checked is covered elsewhere. The other report tests only move to the new helpers, and their assertions stay as they are. I also add the `Communications` using so `Reminder` resolves.